The console host can tap, slide, use the sticks, press escape and report state, but it cannot simulate what the device does to the game. It cannot send the app to the background, bring it back, or deliver a banner ad. So those paths cannot be scripted from standard input. I want input commands that trigger these events, so that pause and resume and ad handling can be exercised the same way as player input.

Right now the command loop in Program switches on the first word. It handles wait, tap, slide, stick, key escape, state and quit, and anything else prints "unknown command". The GameManager entry points that the device and the ad service call are ApplicationDidEnterBackground, ApplicationDidBecameActive, BannerAdReceived and BannerBottomAdReceived. No console command reaches them, so a scripted run cannot reproduce pausing after a backgrounding or a banner arriving. I'll add one command, notify, that takes a second word: background, active, banner or bannerbottom. I'd rather do this than add four top-level commands, because it keeps device events apart from player input. An unknown event name gets its own message, "unknown notification", so typos still show up.

After the call I step the Driver once. The game then gets a frame to react before the next command or a state dump. The test for the recording path also steps a frame so the service can report its start, which suggests some effects only settle on the following frame. I'll update the summary comment to list the new command. I'm not sure whether `notify` with no argument fails the same way other short commands do; that still needs a look. A test should drive "notify background" and then "state" and check the pause state that comes out.